Every data-access method in brMitsumoriMeisai opens its connection with the HANMOTO connection type. Other business-rule classes use other types, such as system, IDS and Living. The 見積 detail reads and writes therefore depend on a connection setting of their own instead of the SQL Server connection the rest of the application is moving to. Each method in this class should connect through the SQL Server connection type, with the same "1" and "大手門" arguments it passes today. That keeps these reads and writes going to the same database as the other BR classes.

Each public method in brMitsumoriMeisai does the same thing. It calls Helper.GetConnection("1", "大手門", "", DbCommon.ConnectionType.HANMOTO), opens the connection, and begins a ReadCommitted transaction. The comment in the first method even says that the arguments are the same in every method of the class. The only thing that ties this class to a particular backend is the fourth argument, the ConnectionType value. Today it is HANMOTO everywhere.

The problem is that connection selection is spread across the codebase by enum value. Other BR classes pass system, IDS or Living. The goal is for all of them to resolve to the SQL Server connection, so this class needs to pass DbCommon.ConnectionType.SqlServer as well. I am assuming that member already exists on DbCommon.ConnectionType, because the sibling classes are being switched to the same name. I still need to check how Helper.GetConnection maps it to a connection string and provider. In particular, I should confirm that SqlServer resolves to the database where the 大手門 tables actually live. If it does not, every call here will fail at Open or at the first command.

I considered changing Helper.GetConnection to treat HANMOTO as an alias for SqlServer, which would leave every caller untouched. I prefer to change the call sites. An alias hides the mapping and leaves dead enum members that look meaningful. Explicit SqlServer at each call also makes it obvious which backend a class uses. I also thought about pulling the repeated GetConnection call into one private helper in this class. That would reduce fifteen edits to one, but it is a structural refactor beyond the point of this task, and the other classes follow the same inline pattern. So I keep the edit to the single argument and leave the "1", "大手門" and "" arguments, the Open call and the IsolationLevel.ReadCommitted transactions exactly as they are.

One edge case is the SQL inside the data classes these methods call. If any statement relies on dialect features of the old HANMOTO backend, such as syntax, parameter markers or date functions, it may behave differently on SQL Server. That still needs a look in the data layer, because a working connection does not guarantee working queries. Transaction semantics should carry over, since ReadCommitted is requested explicitly. Still, commit and rollback in each method's Catch and Finally should be exercised against the new backend. Parameter prefixes are another risk, for example "?" versus "@", if the data classes build commands through provider-specific factories.

Beyond this file, every other BR class that still passes HANMOTO, system, IDS or Living needs the same switch. Several sibling classes are being converted together. After that I should search for any remaining uses of the old enum members and decide whether they can be retired. Configuration for the SqlServer connection, wherever Helper reads it, has to exist in every deployed environment.

A test should call at least one read and one write method of brMitsumoriMeisai against a SQL Server instance. It should confirm that the connection opens, that data round-trips, and that a forced failure mid-transaction rolls back. That pins the class to the SqlServer type and proves the ReadCommitted transaction still behaves as all-or-nothing.